The shared-preferences file name "EvnolioPilotApp" and the key strings such as "ApplicationTextSize", "AutoNightTime" and "EvnolioDispatchMessagesLog" are typed out as literals in many fragments and services. A typo in any one copy silently reads or writes the wrong place. These names should each be defined once, in one shared place, with the stored values left unchanged.

In this fragment, both the spinner setup and SaveButtonOnClick call GetSharedPreferences with the literal "EvnolioPilotApp" and read or write the literal "ApplicationTextSize". The settings fragment, the range-slider save handler, the two log adapters and DispatchMessagesStore repeat the same file name, each with its own key literals. Nothing ties the writer of a key to its reader. A misspelled copy would compile, and then a saved text size or night-time flag would be lost without any error. I want one static holder in Pilot.Logic, ApplicationStrings, and every call site should use its members. I prefer that to a small preferences-wrapper service: it changes nothing about how each fragment uses ISharedPreferences, and it keeps this a pure renaming pass.

The constant values have to be exactly the current literals. That means ApplicationId must be "EvnolioPilotApp" and ApplicationTextSize must be "ApplicationTextSize". The orders and dispatch-message keys keep their "Evnolio" prefixes even though the constant names drop it. Any drift would orphan data that users already have stored. The default "20", the string storage format and the Commit calls all stay as they are. Each file needs a using Pilot.Logic, and MainActivity's startup reader probably needs the same treatment, which I still need to check. A test should assert each constant's exact string value, so that a later rename cannot quietly change the stored key.